When I type translations into the boxes and press Apply, the generated language files do not reflect what I typed unless I have pressed Save first. Apply should write whatever is currently in the translation boxes, so that, for example, the French tree-ajax.js gets "En ligne" straight away. Otherwise edits are silently lost or need an extra save step.

The Apply path loops over arrayLangItems and, for each item, works from item.strTranslate. An empty value leaves the English literal untouched; otherwise it substitutes the translation. The cause of the problem is probably that strTranslate is only refreshed from the text box at some other point, likely on Save, so Apply uses a stale copy. The smallest fix is to copy ctlTextBoxTranslate.Text into strTranslate at the top of that loop, before the empty check, so the existing empty-means-keep-English rule still applies to the current text. I could instead keep strTranslate in sync through a change handler on every text box. That spreads the logic across many controls, though, when Apply is the one place that needs the fresh value.

For tests, the French scenario should press Apply right after filling the grid rows and before any Save. It should then assert that French/js/tree-ajax.js contains var strOnline = "En ligne";. I also want the per-language test to cover another field, textBox_10_Close. It should be empty when a new language is started and show "German close" again after picking German. This checks that values typed and applied for each language come back correctly when switching languages.